The PTZ interface in DSGraphSupport lets callers read and set Tilt and Zoom per stream ID, but there is no way to read or set the camera's pan position. Callers need pan exposed the same way, per stream, so that all three PTZ axes can be controlled directly instead of only through SendPTZCommand.

Today the COM interface declares SendPTZCommand at DispId 1, Tilt at DispId 3 and Zoom at DispId 4. Tilt and Zoom are indexed properties keyed by lStreamID, so each getter/setter pair shares one DispId. The doc comment states outright that DispId 2 is not used, which looks like a slot meant for Pan that was never declared. I'm filling it with get_Pan and set_Pan, using the same shapes as Tilt and Zoom: get takes lStreamID and returns int, set takes lStreamID and pVal. I'm not picking a new higher id. If the native side already serves pan at 2, any other number would dispatch to the wrong member. That assumption still needs checking against the native type library.

The comment has to change too, since DispId 2 will no longer be unused. The coclass wrapper needs matching extern get_Pan and set_Pan declarations next to Zoom. A test should check that Pan set and get round-trip per stream ID and leave Tilt and Zoom unchanged.